The engine now runs as a Windows service, where the current directory is not where the PellaLor assemblies are installed. It still needs a dependable way to locate the installation folder so it can find its filters. That lookup should be available from the shared framework class.

The framework class today only offers Hasish, which turns a string into UTF-8 bytes, hashes them with MD5 and returns the result as Base64. Nothing in it tells the rest of the code where the product is installed. The new Engine, hosted by EngineService through ServiceBase.Run, needs to locate its filters next to its assemblies. A service process probably does not start in the install folder, so relative paths and the current directory are unreliable.

I will add a static AssemblyPath property that returns Path.GetDirectoryName of typeof(Framework).Assembly.Location, and add the System.IO using it needs. I use the framework's own assembly rather than the entry assembly because the entry assembly differs between the service host and anything else that loads the engine, while this one sits in the PellaLor folder. A test should check that the path is a directory and contains the framework assembly. How the engine uses this path to find its filters still needs a look.